In LevelWin, the result of heroGameState.Win is stored in variables named as if it were a "loosed" (lost) level state. It is actually the level progress shown on the win dialog, so the names mislead anyone reading the code. Rename them to reflect win progress without changing behaviour.

LevelWin calls heroGameState.Win with LevelTime(). It keeps the returned value as loosedLevelState, casts it to an int called loosedState, and passes that as the last argument to ScoreDialogScript.ShowScore, after the score, the time and levelMeatsCollected. The naming looks carried over from a lose path. "Loosed" is also probably a misspelling of "lost", and neither word fits a win. The value appears to be a progress rating, which the win dialog likely renders as canines, like stars. I'll name the result levelProgress and the int canines so the names match what the dialog shows.

This is a pure rename inside one method. The Win call, the cast, and the argument order to ShowScore are unchanged, so nothing else needs to change. I'm not touching Win's return type or ShowScore's parameter name. Those are worth checking for the same confusing naming, but that's separate work. A regression test only needs to confirm that the win dialog still gets the same value as before.